When a category is loaded from the database, its Notes value ends up in the meta description field. The category's Notes stay empty, and any real Meta_Description is overwritten. Notes should load into Notes, and the meta description should keep the stored value.

In the method that fills `categoryInfo` from the data reader, each nullable column is checked against `DBNull` and copied into its property. The `Notes` line is a copy-paste slip: it reads `reader["Notes"]` but assigns it to `categoryInfo.Meta_Description`. It runs after the `Meta_Description` line, so whenever Notes is non-null it silently replaces the meta description. `Notes` itself is never set. The fix is to assign that value to `categoryInfo.Notes` and leave every other mapping alone. I should still confirm the category type has a `Notes` string property and look for any other code that copied this mapping.

A test should load a category row whose `Meta_Description` and `Notes` hold different values. It should assert that each property gets its own value. A second case with `Notes` as `DBNull` should leave `Notes` null and `Meta_Description` intact.